Two of the byte-reading helpers in MRGReader store the converted value in a throwaway local variable named result and then return it on the next line. Tidy them so each returns the conversion directly, keeping behaviour identical and the reader easier to scan.

Both helpers have the same shape. They fill a byte array, reverse it when isEndian is set, convert it with BitConverter, assign the outcome to a local called result, and return that local. The first calls BitConverter.ToInt32 into an int. The second calls BitConverter.ToUInt16 and assigns it to a uint, which is a silent widening from ushort. The local adds nothing. I want each method to return the BitConverter call directly so the endian swap and the conversion read as one step.

The one thing to watch is the second method. It has to keep returning the same type and value. Returning the ushort expression from a method that currently returns a uint is still an implicit widening, so the returned value does not change. I am not changing the method signatures, the endian logic, or the comments. No callers need updating. Existing reads of big- and little-endian input should produce the same numbers as before.